The monitor model's signal-selection members are being renamed, so the cursor label code no longer matches them and will not build. It still reads SelectedSignalIndex to pick which signal's name and cursor value appear on the left and right cursor labels. The labels should keep working exactly as now, through the model's current selected-signal property: plain signals first, then arithmetic signals, with the same index used for LeftCursorValues and RightCursorValues. This matters because the cursor readout is how users read values at a given time, and it must not drift or break.

Today the left and right cursor label update code reads _model.SelectedSignalIndex in four places each. It compares that index with Signals.Count. If the index is at or past the count, it takes the label text from ArithmeticSignals at the index minus Signals.Count. Otherwise it takes it from Signals. It then formats the cursor time and appends LeftCursorValues or RightCursorValues at that same index. The model now exposes the selected signal as SelectedSignal. The other presenters that set the selection, on the first added signal, on list hit-test and from the active-signal combo, move to that name too, so this file has to follow or it stops compiling.

I want a pure rename here: same integer, same comparisons, same offset arithmetic. Pulling the plain-versus-arithmetic lookup into a helper is tempting, because it appears twice, and the pen and alarm code repeat it again. But that would widen a rename into a behaviour change across several files. I keep the branching as it is. The comments still call the property SelectedSignalIndex. The concept they describe is unchanged, but the wording is worth a look once the code builds.

Nothing else about the edge cases changes. The name lookup only runs when Signals.Count is above zero. The cursor-value lookup indexes LeftCursorValues and RightCursorValues with the selected index regardless of kind, so those arrays still have to cover every plain and arithmetic signal. A test should pin down that, with three plain signals and a selection of 4, both labels show ArithmeticSignals[1] and the values at index 4. It should also check that a selection below the count shows the plain signal.